The game controller is full of redundant casts that make simple code hard to read. Values that are already floats are wrapped in `(float)`, literals are written as `(float)0` or `(float)10`, and the over count is pushed from an integer to a float and back through a floor. Please tidy this in the ball setup, the replay, the game-over screen and the over-tracking blocks so the intent is obvious at a glance. Gameplay, camera and ball motion, swing randomisation and the overs and wickets display must behave exactly as they do now.

The controller builds iTween hashes for the camera and the ball in two places, at the start of a delivery and again in the replay path. Almost every numeric argument is wrapped in a float cast. Examples are `(float)points[point_num].x`, `(float)-40.95f` and `(float)0`. `points` holds `Vector3` values, so `.x` and `.z` are already floats. A literal like `-40.95f` is already a float too. The casts add nothing, and they make each call wide enough that the interesting part, which offsets apply for `shot==0` versus the other shot, is hard to see. The same applies to `UnityEngine.Random.Range((float)0,2.01f)` for `swingFactor`, which appears both at the start and on the next delivery.

The over arithmetic is noisier. `ball_num/5 + 1` is already integer division, as the comments say. That result is cast to float and then passed back through `Mathf.FloorToInt`. The game-over screens then subtract 1 to get `max_overs`. Flooring a float made from an integer returns the same integer for any realistic ball count. So `Mathf.FloorToInt((float)(ball_num/5 + 1)) - 1` is just `ball_num/5`. The `pre_over` check in the two HUD blocks is just `ball_num/5 + 1`. I will write them that way. The existing comments stay accurate: ball_num 23 gives 4 completed overs, and ball_num 10 gives over 3.

There is one trap with iTween. `iTween.Hash` stores its arguments as boxed objects. iTween probably unboxes some of them as float. If I replaced `(float)0` with a bare `0`, I could box an int and change or break how iTween reads "time" or the rotation angles. So every literal that was cast becomes a float literal: `0f`, `5f`, `10f`, `1000f`. It does not become an int. Expressions like `points[point_num].x+70` and `points[point_num].z-150` or `-200` stay float, because a float plus an int is a float. The `"y",15` entry in the camera `MoveTo` was never cast. I am leaving it as it is so that what iTween receives does not change at all.

For `Random.Range`, writing `0f` matters for the same kind of reason. An int first argument with a float second would still resolve to the float overload. Writing `0f` makes the choice explicit, so nobody later "simplifies" both to ints and gets the integer overload with its exclusive upper bound.

Nothing else should need to change. All the edits stay inside this controller and keep types and values the same. I still want to confirm that `ball_num` and `pre_over` are declared as `int`. If either is not, the integer-division reading would not hold and the comparison could shift. Negative ball counts are not a concern: integer division truncates, and casting that integer to float and flooring it gives the same integer back.

Testing should pin down behaviour, not style. For the over logic I would check that `ball_num` values 0 through 4 give `pre_over` 1, that 5 triggers the over-complete block exactly once, and that `max_overs` on the Fielding and Runout game-over screens reads 4 for `ball_num` 23. For the motion code, a play-mode check should confirm that the camera snaps instantly (time zero), the ball rolls for ten seconds, and the ball is offset in x by plus or minus 70 depending on `shot`. That proves the hash values still reach iTween as floats.